Annotation pictures need to come back when an editable capture is reopened, whether it was saved to a file or kept unsaved. The edit store files each picture as an image under its key plus ".png" and hands them back from there. The editor still passes and reads them the old way, so the two no longer agree and pictures can go missing.

Today the editor gives its annotation pictures to the store's Keep as a pictures dictionary keyed by annotation key. It also reads kept.Pictures back in both reopen paths: the one for a file on disk and the one for an unsaved capture restored by key. The store now keeps these as named image files, and its record exposes them as Images. KeepUnsaved already names each one as its key with ".png", and its comment says EditFor takes them back under those names. The editor therefore has to fill Pictures from kept.Images in both places. When keeping, it must also map each picture key to key + ".png" before passing it as images. I keep the bytes as they are and only change the names, so one naming rule holds whichever way a record is written.

One edge case needs care. KeepUnsaved skips the suffix when the key is already an image name, but my mapping adds ".png" every time. Annotation keys are probably bare, and I should confirm that so no name ends up with a doubled extension. A test should keep a capture that has a picture annotation, reopen it from the file and again by its unsaved key, and check that each picture comes back under its original key with the same bytes.